In the page editor, local variables that hold a panel's identity are called "index" (strIndex, iIndex) or objName. The same code also uses iIndex for real positions in pnlMain.Controls. In the page-building loop both meanings sit next to each other, and the code relies on telling them apart, since addControl reorders the controls. This makes the code easy to misread and easy to break. Rename the identity-holding variables so the name says "identity" and index names are used only for control positions. Behaviour must not change at all.

Two kinds of number pass through this page code. One is a panel's identity, intPanelIdentity, which is stored as a string in each control's Name and Tag. It is passed to getPanelIndexByName and used to look up panels through ItemByIdentity or Remove on aPrintPanelCol. The other is a position in pnlMain.Controls, which comes back from getPanelIndexByName or from iSelectedPanel. Right now the names mix them. In the page-building loop, strIndex holds the identity string and iIndex holds the control position found from it. In the delete handler and the resize-end code, iIndex is the parsed identity. In the move handler, objName is the parsed identity and iIndex is the control position.

This matters because the comments point out that positions are unstable. addControl calls BringToFront, which moves the new panel to index 0, so the loop looks up the position again by name after adding. Disposing a control also shifts later indices. When an identity is called "index", a later edit could easily pass the identity where a control position is expected, or the other way round. The compiler cannot catch this where both are ints.

My approach is a plain rename. Wherever the value is an identity, the name says identity: strIdentity for the string form and iIdentity for the parsed int. iIndex stays for real control positions, which is the loop's getPanelIndexByName result and the move handler's copy of iSelectedPanel. In the delete handler and after a resize, the parsed Name becomes iIdentity. In the move handler, objName becomes iIdentity, which also fixes the odd case of an int called "Name". In the add-panel method, strIndex becomes strIdentity too. It only ever holds aPrintPanel.intPanelIdentity.ToString() and is passed to addControl as both name and tag. I could have renamed the index side instead, for example iPos, but the index names are already correct. Changing them would touch more lines with no gain in clarity.

I do not touch getPanelIndexByName, addControl, or the collection methods. Their signatures and behaviour stay the same. The rename is local to each method, so nothing outside this file needs to change. I still need to check that none of the new names clash with an existing local or field in the same scope. The loop already declares iIndex next to the string. Adding strIdentity there is fine, and iIdentity is new in each method where I introduce it. I also keep the comments accurate. They already talk about the Name holding the panel identity, which now matches the variable names.

There are no edge cases in behaviour, because every expression computes exactly what it did before. A non-numeric Name still makes Convert.ToInt32 throw, and the existing catch still logs it. The re-lookup after addControl still happens. Deletion still removes by identity before disposing the control.

Because nothing observable changes, the tests to keep are the existing behavioural ones. Building a page from a collection should place each panel once and reuse existing controls on a rebuild. Moving or resizing the selected panel should update XPos, YPos, Width and Height of the panel with the matching identity, not of the panel at that control position. A test where identities and control positions differ, for example after a BringToFront reorder, would best pin down that the two are kept apart.